The ribbon's image callback still depends on the old EH.Logic library just to turn resource images into the picture objects the Office ribbon expects. That library is being dropped from the add-in, and several other files are already being cut loose from the EH namespaces, so this file no longer builds once the reference goes. The ribbon must keep showing exactly the same icons: the help button, the activation and update buttons with their alert variants, the share button, and the per-id icon with its default fallback. It should do this without any dependency on EH.Logic.

The image callback checks the control id with GetId. "mnuHelp" gets the help image and "AppShare" gets the share image. "btnActivation" and "btnActivationOffline" get one of two images depending on KEnvironment.Activation.ShowActivationTipsIcon. "btnCheckUpdate" gets one of two images depending on KEnvironment.UpdateShowUpdateTipsIcon(). Any other id falls through to Ribbon4Icon.GetShowIcon. Every branch passes its image through PictureConverter.ImageToPictureDisp, and the plain name PictureConverter resolves only because of the `using EH.Logic;` directive. That directive is the file's only tie to EH.Logic, and it blocks removing the library.

My plan is to drop the directive and refer to the converter as PictureConversion.PictureConverter at each call site. The converter this name points to probably lives in, or is reachable from, code the add-in already owns. I'd rather qualify the name fully than add a new using for the enclosing namespace. A bare PictureConverter is exactly the kind of short name that can resolve ambiguously or silently bind to the wrong type while references are being reshuffled. The qualified name makes it plain which converter is meant. I'm keeping ImageToPictureDisp as the method name so the call shape does not change. The branching, the resource keys from ResourcePathNameDict and the fallback stay the same. Only the converter reference moves.

This has to go with the wider cleanup. The model code stops importing EH.Logic and reads the version from ExcelApp.Version. The connect class drops EH.BusinessNormalize and EH.Framework and uses KTimer.UpdateDymaicMeun. The project reference to EH.Logic can only go once nothing else names it. I still need to search the project for any other unqualified PictureConverter uses or other EH.Logic types. I also need to confirm that PictureConversion.PictureConverter.ImageToPictureDisp accepts the same image type and returns the same picture type the ribbon callback expects.

A test should check that each special id returns a non-null picture from the matching resource, and that both alert and normal variants are picked for the activation and update buttons based on their flags. It should also check that an unknown id still produces the default icon through Ribbon4Icon.GetShowIcon. Finally, the build should succeed with the EH.Logic reference removed.